In the operator's calendar ("My calendar"), today's booked lessons never appear. Only future days load appointments. Today should show its lessons like any later day, including after the user moves to another day and comes back. Operators need to see their lessons for the current day.

The calendar view model fetches appointments only when `_currentDate > DateTime.Now.Date`. The comment there says today and past days show no appointments. Today therefore falls on the wrong side of a strict comparison. I'll change it to `_currentDate.Date >= DateTime.Now.Date` and update the comment to match. Comparing `.Date` on both sides means a `_currentDate` that carries a time of day still counts as today. Past days keep showing nothing, as before.

The test should pin down today's behaviour specifically. It also needs to cover navigating back, so the fetch clearly runs again on each day change and not only on the first load. I'll book a lesson at noon today with `BookLesson` and open CALENDAR from home. Then I'll call `ShowDay(WalkDay)` and `ShowDay(DateTime.Today)`. Holding the noon cell should show "Lezioni di riabilitazione".